Under the Reverse buff, a car steered by the joystick behaves badly once the finger stops moving. The joystick reports only when the finger moves, so a stick held still should keep the car turning the opposite way and then resting on that heading. Instead the steering flips back and forth.

The steering code flips the joystick input under Reverse by negating TNetInput.JOYSTICK_DIRECTION itself, not a copy of it. That works only while the joystick keeps writing a fresh value. When the finger is still, nothing overwrites the shared value, so each tick negates it again. The target heading used for _angleDifference then alternates between the real direction and its opposite, and the car never settles. Anything else that reads JOYSTICK_DIRECTION also gets a corrupted value. I can see two fixes: restore the value after use, or keep the global untouched. The second is simpler. I take the direction into a local variable, negate only that local under Reverse, and build the LookRotation from it. Non-Reverse behaviour is unchanged.

The test should hold Reverse and drag the joystick 40 along x. After a wait, the yaw should sit near 270, opposite the input. JOYSTICK_DIRECTION should still read (1, 0, 0). Over the following steps, angular velocity should stay small. This checks that _angleIntensity, which scales with the angle and is capped at 1, gives only a little torque near the target instead of swinging the car.